Several form-designer controls carry casts that do nothing: a numeric limit written with an explicit decimal cast, and a record picked from the bound list with an "as DBObject" conversion. These casts add noise and hide the real types. They should go, with no change in behaviour.

In the constructor, numericHours.Maximum and numericMinites.Maximum are set to 100000000 with an explicit (decimal) cast. That integer literal fits in int and converts to decimal implicitly and exactly, so the cast adds nothing. The comment about raising the 23-hour limit still holds. When records arrive and objects.Count is greater than Index, obj is set from objects[Index] "as DBObject". The element type of objects is probably already DBObject, or something assignable to obj, which would make the conversion redundant. I still need to confirm this, because "as" silently yields null when the type does not match. Removing it only compiles if the types line up, so the compiler checks the assumption for me.

I am not adding a null check or a type check. A null element still comes through as null, and a list that is empty or too short still leaves the earlier record bound. Two sibling controls have the same objects[Index] line and get the same cleanup.

A test should pin down three things. The hour and minute fields still accept values well beyond 23 hours, for example 50 and 30. Binding picks objects[Index]. A list that is too short keeps the previous obj and does not call UpdateControls.